The raze self-test logs wood before and after the kiawe is razed through a local formatting helper, gcy. The HUD shows wood through its own resource text. The log should format wood the same way the HUD does, so the two always agree and mismatches are easy to compare.

In the raze step, the test waits up to 20 seconds for aagv() to rise above before. It then writes a SelfTest line with the wood amount before and after, passed through gcy. If wood did not rise, it adds the controller's last problem and the record of the latest Raze job. Elsewhere the test checks the touch resources card as "Wood " plus Hud.ResourceText(aagv()), so the log is probably the only wood text still going through gcy. gcy may even be going away, much as gcx gives way to CountText. I will call Hud.ResourceText for both values so the log matches what the HUD shows.

This changes only the formatting. The wait, the job lookup with LastOrDefault on JobVerb.Raze, and the branch between success and problem stay as they are. It still needs a look whether any other caller uses gcy before it can be removed. The check worth pinning down is that the logged amounts read exactly as the HUD's wood card does for the same value.